When a menu button is held long enough to fire its long-press action, letting go also fires the normal click. A long press should only run the long-press action. A short tap should still click, and a tap after an earlier long press should click normally.

Today `OnPress` sets `_pressedAction` to whatever `pressed_` is, so it goes false on release whether or not the long press fired in `Update`. It only mirrors whether the button is down. It never records that `_pressCallBack` ran. The click path probably reads this flag at release to decide whether to suppress the click, so after a long press the flag is already false and the click goes through. I still need to check where `_pressedAction` is read to confirm this.

I'll set `_pressedAction` to true in `Update` at the moment the long-press callback fires. In `OnPress`, I'll clear it only when a new press starts and leave it alone on release. I could instead clear it in the click handler, but if no click ever arrives, for example when the pointer is released off the button, the flag would stay set and wrongly eat a later click. Resetting it on the next press avoids that. When `_pressCallBack` is null the flag is never set, so plain buttons keep clicking. The comment in `Update` needs rewording to match.

A test should pin down three cases. Holding past `_pressTime` and releasing fires the callback once and no click. A short tap clicks. A long press followed by a short tap still clicks.